The click handler for the "Get from the MSDN page" button in the help layout recorder form is still called by the designer default `button1_Click`. That name says nothing about what the button does. It makes the form's code harder to read and maintain, so the handler should be named after its button.

The button field is already named `get_from_MSDN`. Its handler is still called `button1_Click`, probably left over from when the control was first dropped onto the form. The handler does more than its caption suggests. According to its doc comment, it either fetches the current MSDN article or opens a file browser, depending on the selected type. That makes a descriptive name even more useful. I'll rename the method to `get_from_MSDN_Click`, which follows the designer's control_Event convention, and update the event wiring inside InitializeComponent so the `Click` subscription points at the new name.

Nothing else in this file refers to `button1_Click`. I still need to search the project for any other callers or references before I'm sure, and reopen the form in the designer to confirm it loads cleanly. Behaviour doesn't change, so the check is simply that clicking the button still runs the same logic and that the project builds.